Data comparison of PostgreSQL tables from the shell builds a generic comparison object mapper and helper. Because of this, PostgreSQL-specific mapping and SQL generation are bypassed and tables in different schemas aren't paired properly. The PostgreSQL compare module should supply its own implementations so comparisons behave correctly.

The PostgreSQL compare module's registration already binds PgSqlDmlGenerator, PgSqlDataSynchronization, PgSqlDataComparisonObject, a cache builder and others to their base types. It does not register anything for DataComparisonObjectMapper or DataComparisonHelper. The shell side currently builds the mapper directly with new DataComparisonObjectMapper(container), so no provider-specific mapper can take part. I'm switching the shell to container.Resolve<DataComparisonObjectMapper>() and, when the result is a PgSqlComparisonObjectMapper, giving it a schema mapping that pairs schemas of the same name. For that to resolve to the PostgreSQL types, this module needs two more registrations: PgSqlComparisonObjectMapper for DataComparisonObjectMapper and PgSqlDataComparisonHelper for DataComparisonHelper.

I'm registering them the same way as their neighbours, with Register, so each resolve gets a fresh instance rather than a singleton shared across comparisons. The helper probably produces the selects that the data reader now runs on a locked connection. A test should check that resolving both base types from a container with this module loaded returns the PgSql subclasses, and that mapping pairs tables of the same schema and name across both sides.